The loop in nvmfontc that checks whether the compiled output fits each target architecture's memory names its loop variable `iName`. The name is unclear and sits too close to the outer counter `i`, which the loop also sets. Rename it so the code reads as iterating over devices, with no change in behaviour.

Right now the loop walks `listArchitectures` with a variable called `iName`. It passes each entry to `pkInfo.CheckMemory`, prints an error naming that entry when the result is negative, and sets `i` to -1 so the exit code is 1. In debug mode it prints a "Can run on" note instead. The comment already talks about "the device", but the variable name says nothing about that. Because `i` is a separate counter that this same loop assigns, a reader can easily take `iName` for something tied to `i`.

I'll rename the variable to `device` and leave the output text untouched, so anything that parses the "error: Can't run on" or "note: Can run on" lines still works. `i` keeps its name, since code after the loop reads it for the exit code. The variable is local to the foreach, so nothing outside the loop needs to change. No new test is needed beyond confirming the build and that the existing memory-check output is the same.